The business layer that registers the tool's stored procedures, reports, filter prompts, print layouts, analysis cube and index scripts no longer compiles. CLS_Book, CLS_FileAttach and CLS_HELP are now ambiguous because two of the imported namespaces define them. The file should build again and keep using the eBook business-layer types, with no change in behaviour.

This file imports several namespaces at the top, and more than one of them now exposes types called CLS_Book, CLS_FileAttach and CLS_HELP. The compiler cannot tell which one is meant, so every unqualified use is ambiguous. The code was written against the eBook business-layer classes from LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer, so those are the ones to keep. I could fully qualify each use, but these registration methods probably touch these types in many places, and that would bury the logic. Dropping one using directive would likely lose other types that the file still needs.

A using alias placed inside the namespace block binds more tightly than the file-level namespace imports, so it settles the clash while leaving every call site alone. I'll add a short comment that says why the alias is there. Other files in the project hit the same clash with different subsets of names and need their own aliases. A few also clash on Funciones, because a namespace Core.Funciones now hides EVRERA's class. The check is that the project builds cleanly and that these methods still resolve to the eBook types.